Test helpers that answer dialogs each repeat the same steps: check the form's type, fill fields, press OK, and report whether they handled it. Counting "Application Started" lines in activity logs is also copied between tests. This duplication should go, with no change in what the tests check.

Right now `Connect` passes `app.Answer` a lambda that returns false unless the form is a `NetworkSettingsDialog`. It then sets the port, the server-address checkbox and text, the user and the password, calls `PerformClick` on "OkButton", and returns true. `Login` in the driver does the same job differently. It matches on the type name "UserLogin", fills two text boxes and calls `Click(f, "OK")`. Two tests also each sum matching log lines by hand, and one of them skips the existence check on the "Activity Logs" folder.

I'll add a generic helper to the driver. It takes the dialog type and a fill action, and it returns the `Func<Form, bool>` that `Answer` expects. The helper owns the type test, the OK press and the return value, so each answer keeps only the field values. I prefer this to copying the `Connect` pattern, because the two callers already press OK differently. One uses the control named "OkButton" and the other looks it up as "OK", so I need to check how the helper finds the button for both dialogs. `Login` will now match the real `UserLogin` type instead of its name, which is stricter. I'll also move the log count into one driver method that returns 0 when the folder is missing. The existing connect and start-up tests should keep passing, with `Unanswered` still empty.